In the wall-material save method, the local holding the new wall entry is named like a type or a whole database, though it is one record for one wall. Please give it a clear local name so the method reads plainly, without changing how walls are saved.

GetWallMaterial builds a WallDatas from the wall name, type and value and stores it in a local called WallDatabase. It then walks wallsList. If an entry's wallName matches, it removes that entry, adds the new record and breaks. Otherwise it counts up `check`, and if `check` ends above the list count, it appends the record. The PascalCase name reads like a class or static store rather than a single entry, and it sits awkwardly beside the WallDatas type. I'm renaming it to wallData, in camelCase, for one wall's data.

This is purely a rename. The record is referenced in only two places, the replace-in-loop Add and the fallback Add, and both switch together. I still need to confirm that no field or other member in the class is already called wallData, so the new local doesn't shadow anything. The loop, the `check` counting and the comparison against wallsList.Count all stay as they are. A test should show that behaviour doesn't change: saving a new wall name appends one entry, and saving an existing name replaces that entry without duplicating it.